The stop task ID for a route event comes from the wrong stop. The target stop index is defined against the arrival-time-ordered stop list, but the ID is read from the raw instance list in source order. When the two orders differ, events carry another stop's task. Separately, reading a route attribute fails when the route instance has no attribute collection. It should yield no value instead of throwing.

Right now GetStopTaskId bounds-checks TargetStopIndex against routeInstance.StopInstanceSmdps and returns that element's TaskID. That list is in source order, while the target index refers to stopList, which is sorted by arrival time. So whenever the order differs, the ID belongs to some other stop. The other route is to sort the raw instances the same way before indexing, but that duplicates the ordering logic. Reusing GetTargetStop and reading its TaskId is simpler. If it returns null, which probably covers the out-of-range and missing-list cases, I return Guid.Empty as before. I should confirm that GetTargetStop does the bounds checking I expect.

The attribute lookup calls Where directly on RouteInstanceAttributeSmdps, which throws if the collection is null. I'll guard it so rat becomes null and GetAttributeValue receives null, the same as when nothing matches. Tests should use stops whose source and arrival orders differ, check that the returned ID matches the arrival-ordered target, and cover a null attribute list.